The text-effect helpers that draw glowing and shadowed text do not follow what the caller asks for. The glow is always yellow and the text always black or white, whatever colours are passed in. The shadow always uses a fixed strength. The output is also misplaced: the glow image is pushed 50 pixels down and right, the glow text is not lined up with its halo, the outline shadow stays at a quarter of its size, and the drop shadow starts near the middle of the bitmap. Each effect should use the caller's colours and shadow strength and sit correctly under the text.

Each of these routines builds a GraphicsPath for the text and draws it into one or more intermediate bitmaps. In the first glow routine, the halo is stroked and filled at 0.2 scale through the matrix m, but the pen and brush are hard-coded to yellow. The second graphics then draws that bitmap under a translation of (50, 50) and fills the path in black with no scale transform. The halo therefore sits 50 pixels off, and the text path is drawn at full path coordinates rather than at the 0.2 scale the halo used. clrBack and clrFore are at hand and look like the caller's colour inputs, but nothing uses them.

The fix for that routine is to stroke and fill the halo with clrBack, drop the translation to zero, and switch g2.Transform to m before filling the path with clrFore. Reusing m makes the text fill use the same scale and offset as the halo, which is what lines the two up. I could instead rebuild the path at the smaller size, but the scaled drawing already happens through m, so keeping one matrix for both draws is the least likely to drift.

The outline-shadow routine draws newbmp into finalbmp with a source rectangle as large as newbmp. The comment already says this keeps the shadow at a quarter scale. The shadow content fills only the top-left quarter of newbmp, so I take that quarter as the source rectangle (Width / 4, Height / 4). DrawImage then scales it up to the full destination. The text over it should use clrFore, not a fixed white. Integer division means a width not divisible by four loses up to three pixels of source, and I accept that.

The layered drop-shadow routine sets shadowPoint to half the bitmap size, so the passes start near the centre. The right origin is the centring margin: (bitmap size minus text size) / 2, which for a 121-pixel bitmap and 101-pixel text gives 10. Alpha starts at a fixed 50 and falls by 10. I'd rather start it at shadowAlpha and take off shadowAlpha / 5 each pass. That keeps the same shape of five fading passes plus a foreground pass, and it scales with what the caller asks for. The colour is computed before the subtraction, so the five shadow passes use shadowAlpha minus zero through four steps, which never goes below zero for a non-negative start. When shadowAlpha is under 5 the step is zero and every pass uses the same alpha, which is fine. A value above 255 would still make Color.FromArgb throw. How shadowAlpha is bounded where it comes in still needs a look. The comment about starting above 6 is stale in wording, but I keep its warning in a softer form.

The last glow routine already takes clrGlow for the pen, yet fills with yellow and translates by (50, 50). I fill with foreground, falling back to yellow when it is null, to match how clrGlow falls back. I set the translation to zero and update its comment to match. Every brush I create should ideally be disposed. The existing code doesn't do that for the pens either, and I'm keeping the change narrow.

Tests should render each effect with clearly distinct foreground and glow or back colours and sample pixels. The text body should read as the foreground colour, the halo as the back or glow colour, and no yellow, black or white should appear unless asked for. The content should start near the top-left rather than 50 pixels in. The outline shadow's bounds should span the whole output. For the drop shadow, the first pass should sit at the centring margin, and the pass alphas should follow shadowAlpha, including a small value below 5.